The ambushing enemy (NPCAmbushController) has no test, so nothing guards how it should behave: stay hidden and still until the player comes close, then burst out. A regression could leave it frozen in place, let it pop out early, or skip its jump, and nobody would notice. A test should pin this down. Separately, the shared enemy-spawn setup disables swipe bouncing without saying why, and that reason should be written next to it.

The test class already has an Aggro helper. It spawns a "Steggie" enemy facing the origin, turns off CaresAboutFallingWithTarget and BounceOnSwipe, adds a GroundWaypointMotor and an NPCTargetPlayerElement, and installs the controller type under test. I'll reuse it for the ambusher at (0,0,6) with 1 health. The BounceOnSwipe line gets a short comment: an enemy that flies off a swipe also takes the bounce's hit, which would probably muddy the damage assertions in other tests.

While buried, the ambusher is Stunned, and by default the targeting element probably doesn't look for a target in that state. So I turn on ChecksForTargetWhileStunned, otherwise it could never notice the player. After one frame I assert it is Stunned and its Rigidbody is kinematic. Then I run until its Target is the player. At that point it should be Idle and no longer kinematic, with an upward velocity of sqrt(2·2·9.81), the launch speed for a two-unit jump under standard gravity, checked to two decimals. WaitRemaining should also be above zero, so it pauses before acting. Reading the velocity on the frame the target is acquired assumes the jump starts that same frame. If gravity gets applied first, the value drifts, so this timing needs a look. Checking the body's position instead would be looser and depend more on frame timing than the exact launch speed.